When a device is removed, the surveillance view model can crash if any open or saved surveillance cell has no channel assigned. Removing a device should simply close and remove the cells coupled to that device and leave channel-less cells untouched.

In the device-removal handler, each open cell is checked with cell.SurveillanceCellModel.Channel.CoupledDevice == e.Device. RemoveSurveillanceCells filters a saved grid's SurveillanceCellCollection with x.Channel.CoupledDevice == device. Both dereference Channel directly, and cells can probably exist without a channel, for example empty slots in a grid. Such a cell makes the handler throw a NullReferenceException partway through. Open cells may then stay half-closed, and saved grids may not get cleaned.

The fix is to use null-conditional access on Channel in both comparisons. A null channel then compares as null against the device and the cell is skipped. That holds as long as the removed device is never null, which is worth checking at the event source. I prefer this to an explicit null filter because it keeps each expression in one place. The existing ToArray materialization stays as it is. A test should remove a device while an open cell and a grid cell both have null channels. It should pin that no exception occurs, that only the matching cells are removed, and that the empty cells remain.